In the non-renewable primary energy rating, the summed global reference value is held in a local variable whose name says it is in kWh. The four service terms it adds up are each named as per-square-metre quantities, and the same sum sets the global A–F scale limits. That name misleads anyone checking units when auditing or extending the rating scales. Please make the naming reflect that the global value is per square metre, like its components. The computed scale values must not change.

Right now the method builds four per-service reference values: energiacalefaccionm2, energiarefrigeracionm2, energiaACSm2 and energiailuminacionm2. Each one is a demand multiplied by the ELECTRICIDAD Epnren step factor. Refrigeration is first divided by RtoEstacionalSuplementarioFrio, and ACS is also reduced by the solar coverage. These four are summed into a local called energiaglobalkwh. That local is then multiplied by 0.4, 0.65, 1.0, 1.3, 1.6 and 2.0 to set the EscalaGlobal A–F limits, and each per-service value is scaled by its own factors for its own scale. The "kwh" name suggests an absolute total. But the parts it sums carry the m2 suffix, and the per-service scales built directly from those parts, such as EscalaCalefaccion, use them unchanged. So the global value must be in the same per-area unit.

The fix is a local rename to energiaglobalm2, applied to every place this block reads the variable. I am not adding any conversion, such as dividing by a floor area or multiplying to reach kWh. Doing that would change every global scale limit, and nothing shows the current numbers are wrong; only the label is misleading. I am also not renaming the per-service variables, because their names already match their meaning.

The variable is local, so nothing outside the method should depend on its name. I still need to check the rest of the method for any later use of energiaglobalkwh, since any leftover reference would fail to compile. Behaviour is unchanged, so there are no new edge cases. A test should pin down that EscalaGlobal.A through F stay equal to the sum of the four per-service values times their fixed factors. In particular, C must equal the plain sum, which guards against anyone later adding a unit conversion by mistake.